In the settings-update path of MonitorService, the local that holds the settings from before the update is named `wasOnBus`. It is used for every comparison: bus parameters, TCP server options and the log directory. The name suggests it concerns only the serial bus, which misleads readers. Please give it a name that says what it holds. Behaviour must not change.

Today the update method captures the current `_settings` into `wasOnBus`, assigns `s.Normalize()` to `_settings`, and then compares the old snapshot against `s`. It computes `busChanged` from port name, baud rate, parity, stop bits and effective address. It computes `serverChanged` from the TCP enabled flag, port, mode and bind address. Finally it checks whether `LogDirectory` differs so it can call `LoadHistory`. The snapshot is simply the prior settings object, and half of what it is compared on has nothing to do with the bus. That makes `wasOnBus` read as if it were a bus-only value, or even a boolean about being on the bus. Renaming it to `previous` matches how it is used and how the leading comment describes it ("old settings are kept only to compare against").

I am keeping this a pure rename. Every use inside the method changes together, and the comparison operands, the `IsRunning` guard, the `RestartServer` condition, `LoadHistory` and `RefreshMap` stay exactly as they are. The local is method-scoped, so nothing outside needs touching. No new test is required. The existing coverage of settings updates should keep passing unchanged: restart on a bus change while running, server restart on a bus or server change, and history reload on a log directory change.